The processor test classes (Q1, Q2, P5, S1 and probably others) each carry their own copy of the same scaffolding. There is a do-nothing consistency record, an abstract probe command that runs inside the simulation and records whether it ran and any exception it hit, and a helper that starts a session, schedules the probe, waits for it and ends the session. Session start and end are also borrowed from PlayerCommandsTests. I want one shared home for this scaffolding so each test file keeps only its scenario. Behaviour should stay the same, including the ten-second wait and the assertion that the probe did not fail.

In Q1ProcessorTests there is a private NoRecord implementing IConsistencyRecord with empty members. There is also a private abstract ProbeCommand deriving from SimCommandBase<ProbeCommand>. Its Execute casts to Sim.Simulation, calls an abstract Run, stores any exception in Failure and then sets a volatile Executed flag. It returns true from both validation methods, reports a zero checksum and writes nothing to the stream. A static Run(ProbeCommand) calls PlayerCommandsTests.StartSession, schedules the probe, waits up to ten seconds for Executed, ends the session in a finally, and only then asserts that Failure is null. P5 holds a near-identical copy. S1 and Q2 repeat the same Execute body inline in StoreProbe and ModeProbe, which derive directly from SimCommandBase of themselves. That duplication is the problem, and so is the odd dependency on another test class for starting sessions.

My plan is to lift ProbeCommand to a shared, non-nested class in the test project. Q1's private copy then goes away, and TeamProbe keeps deriving from ProbeCommand, which now resolves to the shared type. The session plumbing moves onto a shared SessionSteps helper. Q1 needs a single call that starts a session, runs the probe and ends it, so it uses SessionSteps.RunInSession. P5 and S1 manage the host themselves, P5 because one test builds a custom data folder, and they use SessionSteps.StartSession, Run(host, probe) and EndSession instead. I prefer keeping both shapes over forcing every file through one entry point, because the folder-based session needs its own start.

The ordering in the current helper matters. The failure assertion comes after EndSession, so a failing probe still tears the session down. RunInSession has to keep that order, or at least end the session in a finally, and it still has to assert both that the probe was scheduled and that it ran within the timeout. One thing to check is where the Failure check now lives. S1 and P5 drop their Assert.Null(probe.Failure), so SessionSteps.Run probably has to assert it. NoRecord is removed here too, so anything in these files that still uses it needs the shared replacement, and I still need to confirm that one exists.

No new test is needed, since this is a refactor. The existing assertions, such as the flagship statuses and the victory counts in Q1, are what confirm it. Those tests should pass unchanged, and a thrown exception inside a probe should still show up as a test failure.